Saving a cropped measurement writes it into a new "_cropped" folder, but its signal and device-status data stay behind in the original folder. The saved cropped measurement is therefore incomplete on its own. Moving or deleting the original breaks it. Saving a cropped measurement should produce a self-contained folder that holds copies of its data files, with the measurement reading from that folder from then on. A failed or timed-out settings write should also never replace a good Measurement.xml.

When `ActiveMeasurement.IsCropped` is set, the save path is rewritten through `CreateCroppedStoragePath`. The flag is then cleared and `fileIO.StoreFile` writes into the new directory. Nothing touches the large-list data files, so every `LargeListContainer` still points at the old directory. The new folder ends up with the measurement config but no data. Regenerating the data through the lists would be heavy, so I'll copy the existing files and retarget the containers. That is done in a helper called just before `StoreFile`.

The helper first calls `measurement.DisconnectFromStorage()`, so the files are probably flushed and released before copying. It creates the directory with `MeasurementDirectory.CreateDirectory`. It then walks the containers of every signal container and every device status. For each one it copies the X and all Y `DataStoragePath` files that exist, overwriting files of the same name. It calls `ChangeDataStorageDirectory` on the container and finally reconnects with `ConnectDataStorage`. Skipping missing files covers containers that never got data. Overwriting matters because a collision-avoiding name like "a_cropped (1)" should still be fresh, but a stale file could be present. The originals are left in place, so the uncropped measurement stays intact.

In `FileIOXml`, a lock timeout in `XmlGenerateConfigFile` used to write nothing to the .tmp file, yet `StoreFile` still copied it over Measurement.xml. It should return false on a timeout or exception and make `StoreFile` return early. Tests should save a cropped measurement and check three things: the data files are in the new folder, the containers resolve there after reconnecting, and the original folder's files are unchanged. A separate test should force a config-generation failure and check that Measurement.xml is left untouched.